The Beckman/Erba XL-series serial drivers (XL1000_Uni, XL1000_ixnonix, XL640, XL_640, XL_640_evmeria) store wrong results. XL1000_Uni parses a built-in sample message instead of the data it received. XL_640_evmeria stores sample results every time it loads. XL1000_ixnonix and XL640 leave a stray frame character on the data. Each of these drivers should store exactly what the analyser sent and answer host order queries correctly. Tests should hold that in place.

The XL drivers decode each ASTM frame by splitting on LF, so every piece is STX, the frame number, the data, ETX, two checksum characters and CR. XL1000_ixnonix and XL640 take Substring(2, len-5). That keeps one character past the data, the ETX, and it ends up glued to the last field of each frame. Neither comment counts ETX among the characters removed, so the length should be len-6. XL1000_Uni assigns its hard-coded hex sample to Data after building it, which replaces the received message. XL_640_evmeria calls Insert("") in its constructor, which stores the sample results before the port opens. I'm removing both of those rather than guarding them, because the samples serve no runtime purpose.

To pin this down I'm adding one theory that feeds a small ASTM session through each driver and checks the stored rows. I'll probably reuse the S8.AstmJob and S8.AstmQuery helpers that the earlier serial test classes rely on. The session has one order for LAB820 with GLU 95 and UREA 30. The two XL1000 drivers receive it with '~' as the field separator instead of '|'. XL_640 also derives a UREABUN row of 14.02, so its expected rows include that. Any stray ETX or leftover sample row would break the exact row match.

A second theory sends a Q record for LAB821 to XL1000_ixnonix, XL640, XL_640 and XL_640_evmeria. It asserts that the reply carries an O record for that sample, with GLU and UREA joined by the backquote repeat delimiter.